The maximise button sometimes misjudges whether the window is already maximised. If the screen's working area changes, or the window cannot take exactly the working-area bounds, the next click maximises again instead of restoring. The toggle should reliably restore the window's previous bounds.

IsMaximized currently asks whether the form's Bounds equal Screen.FromControl(form).WorkingArea at the moment of the check. That ties the answer to the current screen layout, not to what MaximizeWindow actually did. If the taskbar moves, the resolution changes, or the window ends up on another screen, a maximised window no longer matches and gets maximised again instead of restored. The same happens if assigning the working area to form.Bounds does not stick exactly, for example under a size limit. I will keep a static maximizedBounds beside restoreBounds and fill it from form.Bounds right after the assignment, so it holds what the form really took. IsMaximized then compares against that.

It starts out as Rectangle.Empty, which no shown window should match. A window the user drags to exactly those bounds would still read as maximised, which seems acceptable. The state is static, like restoreBounds, so it assumes a single form. A test should maximise, check the bounds equal the working area, click again and get the original bounds back.